Stomping an AI-driven monster does nothing useful today. Landing on the fatty, skewer or shooting monster only hurts the player, unlike the scripted monsters, which take damage and bounce the player. A stomp should hurt these monsters and bounce the player too. The shooting monster should also stand in place and shoot rather than walk.

In MonsterShootControl, Update moves the monster every frame by direction times speed before it counts down shootTime. So the shooter drifts along like a walker, which is not how it should act. I'm dropping speed and direction and that translate, so it only tracks the player and fires. Any scene or prefab that sets those fields probably needs a look, though Unity will just drop the stale serialized values. ShootHurt already takes isStep but calls TakeHurt() without it, so the stomp flag is lost.

My plan is to give MonsterBase.TakeHurt an isStep parameter. When a hit is taken, a stomp calls the player's ApplyStep and OnBounce with jumpSpeed, matching Monster.OnStepHit. A hit ignored during the hurt window or after death returns early, so it should not bounce. Putting this in the shared base means the fatty, skewer and shooter all get it. Each caller has to pass isStep: ShootHurt and PangZiHurt do, and the skewer's monsterHurt still needs checking. PlayerControl must route a falling, higher player to the right AI script by monsterType. A test should stomp a stationary fatty and confirm three things: its HP drops by one, the player's UIHP stays 3, and MoveSpeed.y turns positive.